SetGroup mishandles reparenting. If a group is given itself or one of its own descendants as its new parent, the ancestor walk never reaches the root and the call hangs. The depth of the moved group's subtree is also miscounted: any group with children counts as exactly one level deep, so moves that should be rejected for going too deep can pass. Such requests should fail with an invalid-parameter error, and subtree depth should be counted correctly.

When SetGroup moves a group, it counts the new parent's ancestors into levelUp. It starts from GetGroupParentID(group.ParentID) and loops until the parent ID is 0. If the new parent is the group itself, or any group under it, the chain from the new parent leads back through the group. The stored ParentID values then form a loop and the walk never ends. The fix is to refuse the request before anything is written. I throw DALExceptionInvalidParameter with the same "SetGroup invalid parameters" text when ParentID equals the group's own ID. I also throw it inside the walk as soon as an ancestor ID equals group.ID. That check catches a descendant at any depth, because the chain from a descendant must pass through the group before it can reach 0.

GetLevelOfSons has a separate problem: it calls itself and throws the result away. So level only ever reads 1 before the first decrement, and maxlevel never rises above 1. Its own comments claim the result is 1 whenever there are children. I set level to 1 plus the child's result, so maxlevel becomes the real depth of the subtree, with leaves at 0. A child that is skipped (null, or equal to newParentID) leaves level at whatever value the previous decrement left. That value is below maxlevel, so it cannot raise the result. I update both comments so they describe this behaviour.

Tests should check four things. Setting ParentID to the group's own ID throws. Setting it to a grandchild throws and does not hang. A chain three deep under the moved group reports depth 3. A move that goes deeper than the allowed limit is rejected, though how levelUp and the subtree depth are combined against that limit still needs a look.